The motion-sensor decoding code is full of bare numbers: the two header marker values, the per-sensor offsets for where each sensor's data starts and where its sample count is stored, the number of axes, and the timestamp divisor. A reader has to count from the comments to see what 6, 7, 8 or 16 mean, and the same values are repeated across several places. Give these layout values names kept in the shared constants, use them wherever the record layout is read, and tidy the nearby code that is misleading. Decoded output must not change.

Right now the reader turns the motion-sensor bytes into a short array and searches it for a hard-coded two-value marker, 13579 and 24680. It then passes 6, 7 and 8 as the short offsets of the accelerometer, gyroscope and magnetometer counts, both to ExtractMotionSensorDataByType and to GetPartitionSizes, and 3 as the axis count to each GetDataInView call. ExtractMotionSensorTimestamps divides the raw 32-bit value by 16. In MotionSensorStructure the sensor start positions are read at block offsets 2, 3 and 4. The comments explain some of this, but the numbers themselves are unnamed and repeated, so any change to the record layout has to be made in several places.

The file already uses ConstantValues.MotionSensor for TimestampOffset and NumberOfMsInDay, so that is the natural home. I'll add ConstId1 and ConstId2 for the marker, NumberOf{Accelerometer,Gyroscope,Magnetometer}PointsOffset for the count positions, {Accelerometer,Gyroscope,Magnetometer}PartitionStartOffset for the start positions, NumberOfAxes, and a TimeStampDivisionFactor on ConstantValues itself. Each must carry exactly the value it replaces. I still need to look at whether any of these already exist under other names before adding new ones. Putting them in the shared class, and not in private fields here, lets MotionSensorStructure and this processor use the same definitions.

Types matter. The header marker is built as a short array, so ConstId1 and ConstId2 have to be either short or compile-time const ints in short range. A static readonly int would not convert implicitly and would not compile. TimeStampDivisionFactor has to be an integer so the division stays an integer division with truncation; a float constant would not compile, since the result is added to a List<int>. The offset constants need to be ints to be used as array index offsets and as the offset parameter.

While I'm in here I'll drop the useless `new List<int>(1000)` for dataIndices, which is overwritten right away by FindSubarray's result, and just declare the variable from that call. In the fold-index helper I'll remove the pointless `x = x + ...` assignment inside the ConvertAll lambda, which only writes to a lambda parameter. I'll also rename index1 and index2 to samplesBeforeFold and samplesIntoFold, updating the comment. None of that changes behaviour. I'll leave alone the +20 byte offset in the timestamp read and the 1000f frequencies: the former is a byte offset, not a short offset, and the latter are separate concerns. Naming them wrongly would be worse than leaving them as they are.

The edge cases are the ones the existing logic already handles: records cut off at the end of the buffer are removed by the RemoveAll filter, and timestamps below the first wrap by a day. Both stay as they are. The RemoveAll comment still describes offsets 2–4 and 6–8 numerically, which remains accurate if the constants hold those values.

A test should feed a known motion column with a few complete blocks, plus one truncated block at the end, through the raw-data extraction. It should check that the accelerometer, gyroscope and magnetometer arrays, the cut-off values and the derived timestamps are identical to the current output. A small check that the constants equal 13579, 24680, 2/3/4, 6/7/8, 3 and 16 would catch any mistyped value directly.